The alarm-processing code compares `newAlarmFact.alarmClass` against bare numbers, 2 for the main-meter channel alarms and 0 for the diagnostic and configuration class. A reader cannot tell what these values mean without looking elsewhere, and if the class numbering changes these checks silently drift out of sync. I want these checks to use the named alarm classes that already exist on `AlarmFact`, so the intent is readable and stays consistent. Alarm handling should behave exactly as it does today.

The processing block uses three checks of the form `meterNumber == meterID && alarmClass == 2` to pick out main-meter channel alarms, split by group code 0 and subgroup codes 0, 2 and 1. A later block catches the remaining alarms with `alarmClass == 0 || meterNumber == meterID`, and a flag `ecl2Alarm` marks class-0 events with `alarmTag == 2`. Those events get no summary text, though their detail lines can still be exported. Nothing here is broken. The problem is the literals, which encode meaning that only lives in `AlarmFact`'s class enumeration.

I'll replace 2 with `AlarmFact.eAlarmClass.MeterDatumPoint` and 0 with `AlarmFact.eAlarmClass.Special`, each cast to `(byte)` because `alarmClass` is compared as a byte. Casting the enum member keeps the field's type and every other comparison in these conditions unchanged. The alternatives would be changing `alarmClass` to the enum type or adding local constants. The first would reach into other code that sets or reads the field. The second would duplicate names the enum already provides. The main thing to confirm before relying on the change is that `MeterDatumPoint` really is 2 and `Special` really is 0 in `eAlarmClass`. If either differs, the change alters behaviour instead of just renaming. I should also check the enum's underlying values fit in a byte.

No other file needs to change. Any remaining bare class literals elsewhere in the project probably deserve the same treatment, but that is separate work. A test should feed alarm facts with classes 0 and 2, plus some other class, through this path. It should assert the same channel-alarm handling for each group/subgroup combination, the same summary-text suppression for class 0 with tag 2, and the same detail export as before the change.